Several test classes each carry their own copy of the same helpers: a pointer-click helper, an event-listener helper that unregisters on teardown, and an explicit Dispose that chains cleanup and deletes the save folder. Consolidate so every test scene shares one teardown path and one set of these helpers.

Today ConventionTests, ShopTests and MetaTests each re-declare System.IDisposable and implement it explicitly. Each implementation removes its own listeners, calls Scene's public Dispose, then deletes `saves` itself. That last step duplicates what SaveScene's own explicit Dispose already does. Because explicit interface implementations aren't virtual, which one runs depends on re-implementation. That is fragile. UITests and CampaignScene also keep their own `click`.

I'll move `listen` and the `unlisten` list into Scene and make Scene's Dispose virtual, running the listener removals first. SaveScene and LanguageTests then override it and call base.Dispose. Doing it with virtual overrides rather than leaving per-class explicit re-implementations gives one predictable chain of teardown. `click` moves into Scene as a protected static, so ConventionTests loses its copy. The other duplicates go as well, and any remaining test classes need checking for leftovers. Tests should confirm that listeners are removed after a test and that the save folder is deleted exactly once.